When items are loaded into the list view with an empty property prefix, their checkboxes always come up unchecked, even when the stored Visible property says they should be shown. The checked state should reflect the stored Visible value whether or not a prefix is in use, so users see the correct visibility for every item.

In both places where list items are filled in, the Visible lookup sits inside a guard on a non-empty sPrefix. With an empty prefix, the code never builds the property name sPrefix + sProcessed + "Visible", never calls TryGetProperty for it, and never touches lvItem.Checked. A comment even states that the items stay unchecked in that case. Everything else, such as the ID lookup just after, already uses sPrefix + sProcessed without such a guard, so the Visible read is the odd one out. Simply concatenating an empty prefix still gives a valid name, so I'll drop the length check in both spots and always read Visible. I'm not adding an empty-prefix special case.

One consequence: with an empty prefix, a failed TryGetProperty now hits Exit Sub, just as it already does with a prefix. Callers that use an empty prefix but lack a Visible property probably need a check, since they would now stop early. A test should load items with an empty prefix and Visible set to zero and to non-zero, and check that each checkbox matches in both code paths.